The map window manager doesn't build. Its constructor and methods use a set of injected services and a current-location value that the class never declares, so the project fails to compile. The class should declare what it uses, so the map screen builds and opens with its dependencies wired as before.

The constructor of the MapManager partial class takes the statistics manager, map view, banner controller, analytics, the LookAt/ZoomIn/ZoomOut map signals, marker manager, player manager, data service, event and side panels, and probably more: camera manager, announcer, local push manager and its settings, and the exit-from-game manager. It stores them in underscore-prefixed members, and the rest of the class reads an active location. None of these members is declared anywhere in this class body, so every reference fails to resolve. The same gap appears in MarkerManager, EventPanelManager, BoxesWindowManager, HudControlsManager and SplashScreenView.

I'll declare each injected dependency as a private readonly field whose type matches its constructor parameter exactly, because they are assigned once and never reassigned. The active ILocation stays a plain mutable field, since selecting a location changes it. Before adding them I need to check the other partial parts of MapManager, because a duplicate field declaration would trade one compile error for another. The test is a clean build, then opening the map, selecting a location and zooming to confirm everything is wired.